The diff-stream tests in the console's table test class use a private helper called StreamReader. That name reads like the framework's text reader, and inside the class it hides it, so anyone reading the tests may think the byte stream is read as text. The class summary also cites a section of an outside document that readers may not have. The tests should read clearly on their own, with no change to what they check.

The test class has a private sealed nested class named StreamReader. It holds the byte array from DiffDetector.ToByte() and hands back little-endian values in order through Int(), UShort() and Bytes(n). Two tests build one and walk the stream: the results count, the table version header, the table kind, and so on. Inside this class the simple name StreamReader resolves to the nested helper and not to the framework type. Probably nothing here needs the framework reader today, but the name still misleads anyone reading the code, and any later use of the real type in this class would quietly pick up the helper. The class summary also ends with "(data.md §1.1)", a pointer that only makes sense to someone who has that document.

I'll rename the helper to DiffStreamReader, which says what it reads, and update its constructor and both places that create it. A namespace alias or fully qualified names would only fix the clash and leave the misleading name in place. I'll drop the document reference and keep the rest of the summary. Since the class is private, nothing outside this file can refer to it, and its methods and the assertions stay exactly as they are. The existing tests should compile and pass unchanged. That is the check, and no new test is needed. This fits the clarity clean-up elsewhere in the tests, such as renaming the helper F to Field and replacing literal 256 buffer sizes with DspCtlDataTag.AUDIO_CONTROL_SIZE.